Several boolean property getters in the SeqEdit namespace work out their result into a temporary local called value2 and then return it on the next line. This adds noise and an unclear name, and it makes simple predicates harder to read than they need to be. The affected getters include UsesNewExecution, the no-multithreading check, the specify-by-expression check, the current-file checks including DoesNotUseCurrentFile, and the uses-model check. Each should return its condition directly. This is a tidy-up only: every getter must give exactly the same result as it does today.

Each of these getters now reads a value from an accessor on Modules or SelectedSteps and builds a boolean expression. The multithreading ones null-check the object and compare the cast SeqCallMultithreadOptions value. The others call TryGetValue with an out bool and compare it to true or false. The result goes into value2, which is returned at once and never used again, so the local only takes up space. The same style of cleanup is probably going on elsewhere, such as unused using variables and redundant locals in related code.

I will return each expression directly and keep it as it is, with the same operands, the same order and the same short-circuit. This keeps the null check before the cast, and TryGetValue still runs before value is read. I will keep the accessor's object value local in the multithreading getters, since the expression reads it twice. Folding it in would mean two reads of Value and could change behaviour if the read has side effects. I keep the redundant "== true" comparisons and the outer parentheses too, so the edit stays small and easy to check. Dropping them would be a separate style choice.

Edge cases stay as they are. A null option value gives false for both multithreading predicates. A failed TryGetValue gives false for both UsesCurrentFile and DoesNotUseCurrentFile, so both can be false at once. A test should pin this down: null or missing values return false, and each matching enum or bool returns true. No callers need to change, because signatures and semantics are the same.